In `UIManager.ChangeLevelLoading`, the incoming `day` string is first copied into a local `day1`, and every later line uses that copy. The copy does nothing. It only adds noise to a method that is already long and repetitive, and a reader is left wondering whether the copy is meant to differ from the parameter. I want the method cleaned up so it reads directly from its parameter, with identical behaviour. The same digit sprites must be shown on the Left, Center and Right slots of the loading page for one-, two- and three-or-more-character day strings.

Right now `ChangeLevelLoading` declares `string day1 = day;` and then branches on `day1.Length` and calls `day1.Substring` for each digit. First it hides the Right, Left and Center children under Loading-Page/Level/Day. Then it turns on Left for a length of 1. It turns on Left and Center for a length of 2. For anything else it turns on all three. In each case it assigns `number[int.Parse(...)]` sprites from successive single-character substrings. Strings are immutable in C# and `day1` is never reassigned, so the alias is always the same reference as `day`. It carries no meaning.

The fix is to delete the local and refer to `day` everywhere it was used. That covers the two length checks and the six `Substring` calls. I also considered a bigger cleanup. The method repeats `transform.Find("Loading-Page").Find("Level").Find("Day")` on every line, and caching that Transform, or looping over the characters, would be the obvious next step. I'm keeping this change to the rename only. That way it is trivially reviewable and cannot change which objects are found or the order they are activated in. Restructuring the lookups can be its own change.

Edge cases stay exactly as they are, because the logic is identical. An empty string falls into the else branch, and `Substring(0, 1)` will throw. A string longer than three characters only shows the first three digits. A non-digit character makes `int.Parse` throw. None of that is affected by removing the alias, and I'm not changing it here. Callers pass the same string as before, and the signature is unchanged, so nothing else in the project should need touching. It's still worth a quick search to confirm nothing relied on `day1` by name, though as a method-local it can't be reached from outside.

For testing, the behaviour to pin down is the mapping from input to visible sprites. Check "7" with Left only, "12" with Left and Center, and "123" with all three. Each active Image should hold `number[digit]` for the matching character, and the unused slots should be deactivated. Running those cases before and after should give identical results. That is the whole point of a no-op refactor.